When the player drives the wrong way and then turns around, the "WrongWay" sign goes off at the next checkpoint taken forward, but the racer stays flagged as going the wrong way until it passes the exact checkpoint where it went wrong. That lap is then lost even though the car is racing correctly again. Going forward should clear the wrong-way state at once so the lap counts. Separately, finishing a race should record the circuits actually passed, not the circuit number, so unlocking follows real progress.

In RacerPosition, when a human player crosses a checkpoint going forward, the code sends isWrongFalse, which hides the sign. It only resets isWrongDirection when `id == idWrongEtapa`, meaning the checkpoint where the wrong turn was recorded. So a car that turns back and carries on forward past checkpoint 2 keeps the flag, and the lap is lost. The current test asserts exactly that. The fix is to drop the `id == idWrongEtapa` check: any forward checkpoint clears the flag. I am not adding a second rule for "back at the right place", because the forward crossing is already the signal that the car is heading the right way.

The test gets renamed. After checkpoints 2 then 1 it should show WrongWay on and totalPercent at 0. After a forward checkpoint 2, both the sign and isWrongDirection should be off and totalPercent nonzero. Checkpoints 3 then 1 should give TextLaps "2". Going back over the finish line and over it again should leave laps at 2. On the finish side, finalGestor passes `circuit` as the first argument to sendCookies, but that parameter is circuitsPassats. I will pass circuitsPassats instead. sendCookies then drops its `getPos() == 1` guard and relies on circuitsPassats being 0 after a lost race. I still need to check that finalGestor really sets it that way on a loss. I will update the doc comment to say so.